The coarse frequency-offset button's click handler is still called button1_Click, and the erase worker method is called ThreadMethod1. Neither name says what it does. Both should carry names that describe their purpose, so the form code is easier to read and maintain, with no change in behaviour.

The handler wired to buttonWRCap (labelled "粗调频偏") is still named button1_Click, a leftover from the designer default. The erase worker started through new Thread(...) and thread1.Start(burn) is named ThreadMethod1. Anyone reading the form has to trace the wiring to learn what each one does. I'll rename the handler to ButtonWRCap_Click so it matches the control's name, and the worker to EraseThreadMethod, since its body is gated on iserase.

This is a pure rename and no logic changes. The designer file subscribes this.buttonWRCap.Click to this.button1_Click, so that subscription has to point at ButtonWRCap_Click or the form won't compile. EraseThreadMethod is public, so I still need to search the project for any other caller of ThreadMethod1. There isn't much to test. The project should build, pressing the button should still run the capacitance routine, and the erase path should still report success from nvscmd's output as it does now.